When W-2s are e-filed to the SSA, the federal file comes out with no transmittal summary (the 6559-style sheet). The filer then has to put together by hand the employer list, W-2 counts, wage and federal tax totals, file name and size, and transmitter and contact details. The federal W-2 e-file should carry this summary as an attachment, with one line per employer. State W-2 files should stay as they are. The 1099 and 1042-S federal files are getting their IRS transmittal summary in the same way.

Right now this writer's CreateEFileAttachments calls the base method and AttachEFile, and nothing else, so no summary report is produced. The SSA summary report already exists. Its Run logic, which sets the SSASummary.rdlc resource and parameters and shares DataSet1 with the subreports, is moving out of the WPF ReportWindow into ReportViewerRuns as an extension on ReportViewer. That move means I can render it from here with AttachReport, and also where WPF does not run.

The summary needs per-employer wage and federal tax totals. The IRS summaries build their counts from eFile.EFilePayers, but those carry at most a payee count, so that source is not enough here. Instead I override CreatePayerAttachments. After calling the base method, I filter the payees to PayeeW2 and add one detail line (name, EIN, count, summed Wages and FedTax) to a FormSSASummaryRequest held on the writer. In CreateEFileAttachments, and only when eFileRequest.State is blank, I fill in the header: year, file name, the size read through FileInfo, the transmitter lines, EIN, contact and phone, with the type set to "W-2". Then I attach it under "SSA Transmittal 6559".

This relies on a few things I still need to confirm. The base class probably calls CreatePayerAttachments for every payer before CreateEFileAttachments. The output file has to exist by then, or FileInfo will fail. The writer instance should also be used for only one request, because the request object collects lines across calls. A test should check three things: a federal run gets the attachment with one line per employer and the right counts and sums, payees that are not W-2s are left out, and a state run attaches no summary.